Loading the field definitions for this pallet-level schema class fails. The method that fills the field map adds each column name several times, and the second add of a key throws, so no caller ever gets the field list for ID, BOL_ID, TARE_ID, PACKAGE_TYPE and the rest. Sibling schema classes for Oracle 11 have the same fault. The map should build without error and hold each column exactly once, so code that looks up these definitions works. When a column is listed more than once, the last definition given for it should win.

Today the field map is filled with repeated `ret.Add(...)` calls. Every column appears three times in a row: ID, BOL_ID, TARE_ID, PACKAGE_TYPE, CARTON_COUNT, QTY_PER_CARTON, SHIPPING_WEIGHT, USER_SHIP_WEIGHT and WEIGHT_UM. A keyed collection's Add throws on a key it already holds, so filling stops at the second ID line. Nothing after it runs. The comment near the end says the initialised flag is set last, so that the unlocked check only sees true once every entry is in place. An exception here probably means the flag is never set. Each later access then re-enters the block and fails the same way, instead of failing once.

The repeated entries do not always agree. Some differ only in the type code, 119 against 126, while size and key-ness stay the same. ID goes 119, 126, 126. BOL_ID goes 126, 126, 119. PACKAGE_TYPE goes 126, 126, 119. WEIGHT_UM goes 119, 126, 126. The decimal columns repeat 107 with size 22 each time. I need a rule for which entry survives. The simplest rule that keeps the listing's intent readable is that the last one written wins.

So I keep the first `ret.Add` for each column and turn the two repeats into indexer assignments, `ret["ID"] = ...`. That never throws and overwrites any earlier value. I considered deleting the repeats outright, but that makes someone decide by hand which type code is correct for each column, and the listing does not settle it. An add-if-absent call would keep the first entry, which gives the opposite outcome for ID, BOL_ID, TARE_ID, PACKAGE_TYPE and WEIGHT_UM. The indexer form keeps the listing as it stands and makes the result predictable. Keeping the first call as Add means each column is still introduced once, before any overwrite.

Under last-write-wins, the final values are these. ID is 126, size 30, key. BOL_ID is 119, size 20. TARE_ID is 126, size 30. PACKAGE_TYPE is 119, size 5. WEIGHT_UM is 126, size 15. The decimal columns stay 107 with size 22. Sizes and key flags do not vary between repeats for any column, so only the type code differs by choice of rule. The comments about sizes matching PALLET_DETAIL and PACKAGE_TYPE stay true: no size changes.

The same fault exists in the sibling schema classes. That includes the class whose key is BOL_ID plus NMFC_CODE_ID, the packlist-line class with PACKLIST_ID and LINE_NO, and the dispatch class with DISPATCH_ID, DISPATCH_LINE_NO and PALLET_ID. Each gets the same treatment: the first Add stays and later repeats become indexer assignments. In those files the final type code is again whatever the last line says, for example 126 for BOL_ID and NMFC_CODE_ID in the NMFC class. Other schema classes in the namespace probably follow the same pattern. They still need a look, so that no class is left throwing.

A test should read the field definitions and assert several things. The read does not throw. The map holds each column name once, and for this class it contains at least the nine columns listed. Each survivor has the last-listed type code: 126 for ID, TARE_ID and WEIGHT_UM, and 119 for BOL_ID and PACKAGE_TYPE. Sizes and key flags match the listing, with only ID marked as key. A second read returns the same contents without re-running the fill, which shows the initialised flag is now set. The same checks should run against each sibling class.